Nothing in the test suite covers the severed-head key door. A player should be able to pick up a dropped head, carry it as a key card, show it to the door's scanner, and have the door open when the face matches. Today no test exercises that path, and the test player rig and prop builders cannot stage it at all. I want an end-to-end test of the whole sequence: pickup, carrying, showing the head, the card being used up, and the door opening a little later. This is one of the game's key progression gates, and a silent break would leave players stuck.

The existing tests build props such as barrels through a small prop helper and drive the player with a `Press()` helper that taps Interact and waits. None of this can stage the head scanner door. The test player rig has no "HeadKeyCards" weapon view, no interact manager and no consumables controller, and its inventory has no "HeadKeyCards" weapon type. There is also no builder for the door with its lift-driven leaf, blocker and scanner prefab, or for a dropped head. On the door side, when `SpawnScanner` places its scanner, nothing lets other code find the door again. The held head probably needs that to reach the door, so `KeyDoor` should remember itself as the head door in both placement branches.

I'd rather build the door and head directly than load a real level. I seed `LevelGenManager.Random` so scanner placement is repeatable, and put a wall collider where the scanner can mount. A `DoorWay1` under a room object gives `SpawnScanner` something to place against. I spawn the head with the scanner's `ChosenFace`, in front of the scanner, with the player standing just behind it. Reading the face from the scanner means the test does not depend on which face the seed picks. `GiveDescriptionText` is probably needed so the controller's prompt text exists before interacting.

There are two timing cases. A head can't be grabbed in its first 2 s, so I run 130 frames before the first press. After a match, the door opens 1.5 s later, so I run 120 frames before checking again. The test should pin down several things. After the first press, the current weapon is "HeadKeyCards" with a count of 1. After the second press, the count drops to 0 while `BufferBlocker` still exists. After the wait, the blocker is gone and the leaf has risen above y = 2.